The PDF viewer launch in the quote form builds the Adobe Reader executable path with its own trailing-backslash helper. The rest of the application is being moved onto one shared path-normalising helper on globalClass, and this form should follow so it does not depend on a separate helper. The Reader lookup must behave exactly as it does today. A stored or newly chosen folder is checked for AcroRd32.exe first, then Acrobat.exe. If neither is found, the saved PDF_Path is cleared and the user is told to locate the folder again.

When the quote form launches a PDF, it reads the stored PDF_Path. If that path is not empty, it joins globalClass.AddBackslash of the path with "AcroRd32.exe" and checks that the file exists. If it does not, it tries "Acrobat.exe". If neither exists, it saves an empty PDF_Path and shows the "Pdf Viewer {1}" message. When the user picks a folder instead, the code saves it to PDF_Path first, runs the same two checks, and clears the setting again if both fail.

The problem is not in that flow. It is that the form prefixes the folder with its own helper. Other forms are being moved onto globalClass.FilePathCheck for the same job: frmInventory drops FormatPath and frmInbox drops a helper named jg, whose purpose is unclear from the name alone. Elsewhere in frmQuote the data loads already move to GetDataIntoDataSet. The PDF lookup is the remaining place in this form that still calls a different path helper, so I am switching all of its AddBackslash calls to FilePathCheck. There are four uses in each of the two blocks.

I am keeping this a plain substitution. I could have folded the repeated call into one local variable per block, or into a small shared routine for both blocks. That would change the shape of code that has to stay aligned with the other forms' mechanical renames, and it is not what this task is about. The order AcroRd32.exe then Acrobat.exe, the save-before-check behaviour in the folder-picker block, the clearing of PDF_Path on failure, and the message text all stay as they are.

The edge case that matters is the trailing separator. The executable name is concatenated directly onto whatever the helper returns, so FilePathCheck must add exactly one backslash when it is missing and leave an existing one alone. I still need to read its body to confirm this matches what AddBackslash does for a path like "C:\Program Files\Adobe\Reader" both with and without a trailing "\". I also need to check how it handles a value with surrounding spaces. Once nothing else calls AddBackslash, it may be removable, but I will search the project before touching it.

A test should cover a folder given without a trailing backslash and one given with it; both should resolve to the same full path to AcroRd32.exe. It should also cover a folder holding only Acrobat.exe, which should pick that file. Finally, a folder holding neither should leave PDF_Path empty and show the "Pdf Viewer {1}" message. Each case should run once with a stored path and once through the folder picker.